When exporting a layer to Beehive JSON, the geometry is found only if its field is named "shape". A layer whose geometry column has another name, such as "GEOMETRY", gets a null or missing WKT. The shape is also dumped into the properties instead. Any geometry field should become the feature's WKT.

Right now GetBhJsonFromLayerAsync decides which field holds the geometry by comparing fld.Name to "shape", ignoring case. Feature classes from other sources often call that column something else. When they do, the loop treats the geometry like any other attribute and writes it under properties. The WKT never reaches the geometry object. The field's type already says what it is, so checking fld.FieldType == FieldType.Geometry is the reliable test. A list of known names would just keep missing new ones. Name escaping is also weak, since only quotes are escaped in layer and field names. So I'm moving those writes to a proper JSON string escape at the same time.

The test should build a table with an OID field and a Geometry field named "GEOMETRY" and one point row, then run the export through reflection. It should confirm that the output parses as strict JSON with System.Text.Json. It should also check that properties has no "GEOMETRY" entry and that geometry.wkt reads back through WKTReader as a Point.